The people-on-board field is not symmetric. The reader treats the second number as children including infants, and takes infants out of it. The writer sends Children as it is. So a value that is written and then read back loses its infants from the children count: 2 adults, 2 children and 1 infant comes back with only 1 child. Written values must round-trip unchanged.

The reader splits the POB text on commas. When a third value is there, it sets Infants (clamped to zero if negative) and then does Children = Children - Infants. The wire format therefore counts infants inside the children figure. The writer in AddMessageField for PeopleOnBoard outputs Adults, then Children as it is, then Infants only when it is not null. Our Children means children without infants, so every message with infants under-reports children once it is parsed. The comments on both sides even record the mismatch. I could change the reader to stop subtracting, but that would misread messages from other senders that follow the format. The fix belongs in the writer: send Children plus Infants, using Infants ?? 0 so the null case gives the same output as now.

When Infants is null, nothing changes: just "adults,children". Zero infants gives "a,c,0". I'll update both comments so they describe the convention and stop pointing out the mismatch. A test should write a PeopleOnBoard with 2 adults, 2 children and 1 infant, check that the text is "2,3,1", and check that reading it back gives 2/2/1. A second test should cover the null-infants case.